The desktop app is being made to run on macOS and Linux as well as Windows. The launch-at-login setting breaks there today, because it relies on Windows-only startup mechanisms. Off Windows, turning the setting on or off should still work and be remembered, and it should not crash.

Today the Startup property's getter and setter assume Windows. When StoreBuild.Packaged is true they go through StartupTask. Otherwise they probably use the registry Run key. Neither exists on macOS or Linux, so reading or writing the property there would fail. The other cross-platform work takes the same approach in each place: it checks OperatingSystem.IsWindows() and skips the Windows-only call. Sounds, the shell-execute launches, toasts and the wake event all do this. Here, though, just skipping the write would make the toggle look broken, because it would never remember the user's choice.

So off Windows I store the choice as a flag in Services.Settings under "autostart" and read it back with Settings.Is. This lets the checkbox keep its value between sessions. It does not actually register a login item, and that needs a separate look per platform. The Windows path stays as it is. A test should set the property on a non-Windows host and read back the same value, with no StartupTask call made.